Two entries in the UT3GameFolders folder enumeration, GameBaseDir and UserBaseDir, end in a redundant "Dir" suffix. Every sibling, such as GameBin, GameUTGame, UserCache and UserConfig, names only the location. The two base-folder keys should follow the same short pattern, so lookups read consistently and callers are not left guessing which form a key uses.

SetBaseDirectories fills m_Folders keyed by UT3GameFolders. It stores the program directory with trailing backslashes trimmed under GameBaseDir and the user directory under UserBaseDir. Everything else is built with Path.Combine under names like GameBin, GamePackages or UserConfig. The only inconsistency is the "Dir" suffix on the two base keys. I'm renaming those enum members to GameBase and UserBase and updating the two assignments here. The TrimEnd on '\\' and every Path.Combine call stay exactly as they are.

I'm going with a straight rename rather than adding new members beside the old ones. Keeping both names would leave two keys for the same folder in m_Folders, and a caller could write one and read the other. That means the enum declaration has to change too, along with every other place that references GameBaseDir or UserBaseDir. That probably includes code that builds paths from the base folder or shows it in the UI, and I still need to search the project for those uses. If the enum is ever saved to disk by name, stored values would stop matching, so I should check that as well. A test should call SetBaseDirectories with paths that end in backslashes and check that GameBase and UserBase return the trimmed paths.